The task runner keeps its ChangeReportWriter in a field and constructor parameter called `Scan`, which is capitalized like a type and misstates what the object is. Rename it so the runner reads clearly and matches the naming cleanup going on across the project. Behavior must not change.

The runner stores a ChangeReportWriter under the name `Scan`, both as a private field and as a constructor parameter. RunTask calls Generate on it and then calls Complete on the progress bar if one was given. CancelTask calls SetCancelled(true) on it. The name is PascalCase like a type, and it suggests a scanner rather than the report writer it actually holds. That makes the code harder to read. Other classes are getting the same treatment, with opaque names such as oCompyLogo, RunAgent and spkTaskInfo being replaced by descriptive ones. I'll call this one `writer` and keep the `this.` qualifier so the constructor assignment stays unambiguous.

The rename is confined to the class. The field is private, and callers pass the parameter by position, so nothing outside has to change. A named-argument call would break, and I should probably search for `Scan:` to rule that out. The early return when pb is null still comes after the writer is assigned, so cancelling without a progress bar keeps working. Tests should confirm three things: RunTask still calls Generate and completes the progress bar only when one was supplied, CancelTask still reaches SetCancelled(true), and passing a null progress bar still works.